The ActiLume wireless mode general settings carry six values: hold timer, prolong timer, light status, background level, calibrated setpoint and retention time. In the code they are held under names like Red, Green, Blue, Brightness, Speed and Duration, and the backing fields have unrelated names of their own. The group data uses GroupIndex for what is really the occupancy mode. This makes the read, write, validation and table-export paths hard to follow and easy to get wrong. The fields should carry names that match their meaning, and device behaviour and stored values must stay exactly as they are.

Right now this feature class reads address arr(3) into GeneralDataReadBuffer.Duration, taking only the first data byte. It writes generalData.Duration as a single truncated byte to segment arr(68). When it builds a table row, it puts Red, Green, Blue, Brightness, Speed and Duration at indexes arr(0), arr(2), arr(4), arr(5), arr(8) and arr(7). The data handler's own comment gives the real meaning: hold timer, prolong timer, background level, power-up light state, setpoint and retention time. The names are simply wrong. Duration is the retention time. Green is the prolong timer, and it carries the 255 infinite encoding. Speed is the calibrated setpoint, written high byte first.

I will rename the properties on ActiLumeWirelessModeGeneralData and their backing fields together. That way the summary comment saying "X holds m_x" is literally true. The alternative is to leave the properties alone and only fix the comments, but then every call site stays misleading and the mapping lives only in prose. The properties are internal, so the rename stays inside the assembly. GroupIndex on the group data becomes OccupancyMode for the same reason.

The rename has to reach every user. This file covers the read handler, the single-byte write and the row builder. The base script covers the range checks: HoldTimer against arr(22), LightStatus against 0..1, BackgroundLevel against arr(21), CalibratedSetpoint against arr(19), and the odd ProlongTimer rule that allows 0..arr(23) or exactly arr(20). It also covers the big-endian setpoint encoding, where the local variable should become calibratedSetpointBytes. The data handler's model-to-script mapping and the occupancy check against 0..2 need the same update. Other readers of GeneralDataReadBuffer or the row layout probably exist and still need a search. The build will flag any I miss.

Nothing about indexes, bounds, byte order or truncation may change. The (byte) cast still turns 300 into 44, and the row slots keep their indexes. A test should pin a round trip: set each property to a distinct value, build the row, and check that each value lands at its index. It should also check that a RetentionTime of 300 is written as 44, and that the ProlongTimer validation still accepts arr(20) and rejects values between arr(23) and arr(20).